In the loop over RAM parameters, the attribute read for "MutableValue" is held in a variable named `temp`. That name says nothing about what it holds, so the GatingOff check is harder to read and review. The variable should get a descriptive name, and behaviour must stay exactly the same.

For each parameter in ramParams, the code reads the value attribute and the "MutableValue" attribute. It goes on only when the value attribute is non-null, the MutableValue attribute is non-null, and its string form equals GatingOff. The comment above the check says this comparison is exact and case-sensitive. The MutableValue attribute sits in a local called `temp`. Next to the well-named `valueAttribute`, that makes the condition harder to read than it needs to be.

I'll rename it `mutableValueAttribute` so it matches `valueAttribute`, and update the two uses in the if condition. I'm not changing the comparison itself: it stays a plain Equals against GatingOff, with the null checks in the same order. So the short-circuit still protects the AsString call. The name is local to this loop body, so nothing else needs to change. No new test is needed. Existing coverage of the GatingOff read-only handling should pass unchanged, which shows behaviour is preserved.